The contract import loop stores the 经办人 (handler) column in a local variable misspelled "creater". It is a small wart, but such typos spread and confuse readers. The name should read correctly, with no change to what gets imported or written to the database.

Before the incremental import loop over table.Rows, the local string `creater` is declared once with an empty default. For each row it is filled from dr["经办人"], trimmed, and then bound to the @opusername parameter before comm.ExecuteNonQuery. Nothing else is wrong with it. The spelling is the only issue, and it sits alongside other unclear or misspelled locals being cleaned up around the project, such as stractStatus, drArry, and the single-letter t/d names.

I'm renaming it to `creator` at all three places: the declaration, the assignment, and the AddWithValue call. I'm leaving the SQL parameter name @opusername and the column key "经办人" exactly as they are, so the query and the spreadsheet mapping behave the same. Because it's a local, nothing outside this method depends on the name. The only real check is that it compiles and that an import still writes the same operator name to the same column. No new test is needed beyond that.